The piece-image checks in the AutoFlowTest suite need a way to measure how dark and how bright a rendered arrow piece is. Only its solid body and rim should count, not the soft, partly transparent shadow. Without that, tests cannot pin down a piece's contrast or brightness range.

AutoFlowTest is a partial class spread over several files. This part holds small shared helpers such as B, which turns a bool into a "true"/"false" literal. Nothing here yet reduces a rendered piece Image to a brightness range. A test that wants to assert that a piece's body and rim stay within some value band has no single place to get that range from. The shadow makes this harder. Its pixels are partly transparent, so a naive min/max over every pixel would pull in faint shadow values and blur the result.

I am adding a private static helper that walks every pixel with GetPixel. It skips any pixel whose alpha is below 0.9 and tracks the lowest and highest Color.V among the rest. It returns both as a tuple. Low starts at 1 and high at 0, so an image with no opaque pixel comes back inverted, and callers should expect that. HSV value suits this better than luminance, because the test cares about darkest versus brightest, not perceived lightness. The checks that use it should assert that the body reads dark enough and the rim bright enough.